The service access layer class in Nortaren.Mobile.Core.SAL carries small bits of noise that hide what its methods do. Nearly every async service method awaits GetResponseAsync into a local variable named serviceResponse and then returns that variable on the next line. The request-sending code casts the result of BeginGetResponse to IAsyncResult, although it already has that type. Please tidy these spots so each method reads as what it is: build parameters, call the service, return the result. Behaviour, method signatures and the operation names sent to the server must not change.

The service methods in this class all follow the same shape. Each builds an AppContext, usually through GenerateDefaultAppContext, and fills a parameters dictionary with the current conference internal name and some operation-specific values. It then awaits GetResponseAsync with an operation name such as "GetHistoryUpdate", "Login", "GetCompatibilityWithParticipants", "GetAppointments", "GetAvailableAreas", "MakeAppointment", "AcceptAppointment", "CancelAppointment" or "DeclineAppointment". The awaited ServiceResponse goes into a local, declared sometimes with var and sometimes with the explicit type, and that local is returned straight away. It is never inspected, logged or modified in between, so it adds two lines per method and the var/explicit mix makes the methods look less alike than they are.

In each of these methods I'll return the awaited call directly. I'm keeping the await rather than returning the Task from GetResponseAsync and dropping async. Removing async would change how exceptions surface: an exception thrown synchronously before GetResponseAsync reaches its first await would throw at the call site instead of going into the returned task. Callers may rely on the current behaviour, and the methods read their settings, for example SettingManager.CurrentConferenceInternalName, before the call. Keeping async and await makes this a purely cosmetic change with the same semantics, which is all the task asks for.

The GetHistoryUpdate method clamps LastUpdateDate to sqlMinDateTime before the call, and its comment explains why. That logic and the comment stay exactly as they are; only the final two lines collapse into one. In Login, the conditional that sets UserName is also left alone.

The second spot is in the request-sending path. There the result of request.BeginGetResponse is cast to IAsyncResult and stored in an IAsyncResult variable. BeginGetResponse already returns IAsyncResult, so the cast is redundant and I'll drop it. The variable is still used as the key into requestCompleted, and the surrounding comment about marking the request pending before the wait still holds. The GetResponseCallback wiring and the request object passed as state are unchanged.

I'm not touching PostEventComment or other methods that don't share the pattern, and I'm not changing any signatures, so callers need no updates. Nothing in this class forces a change elsewhere. I also want to keep the existing indentation, including the tab-indented postStream.Close() line, since re-indenting would only add noise.

Existing tests, if any cover these methods, should pass unchanged. What matters to pin down is that each public method still calls GetResponseAsync with the same operation name and the same parameter keys and values, and returns whatever that call produces. A test with a stubbed transport could check, for example, that GetHistoryUpdate still sends sqlMinDateTime when given an earlier date and the given date otherwise. It could also check that an exception from the transport still comes back through the returned task. Beyond that, a clean compile and a quick read of each method is enough.